Nothing in the test suite checks how in-world text is built from a font mesh, so a regression in text layout would go unnoticed. I want a regression test covering it. The test should lay text out through a controller tooltip on a Vive-type headset. It should cover spaces, line breaks, the resulting mesh size and position, and the reported bottom edge. It should also confirm the text is laid out again when it changes. Finally, it should confirm that the inventory's page labels show their section names. These labels are visible in every session, so breakage there matters.

MeshText builds its mesh from a font mesh whose name carries the glyph set: a name, a caps flag and then the characters in order. ControllerTooltip probably picks its per-headset string, such as textVive, and pushes it into the MeshText it points at. None of this has a test, and it is easy to get the glyph lookup, the advance or the line offset subtly wrong. I want a test that uses geometry I control instead of a real font asset.

I'll add a small font builder that names the mesh "Test_true_AB". Glyph i is a unit-wide quad centred on x = 0 in row i, and rows are two deep. With shapes this simple, the expected layout can be worked out by hand. For "AB A\nB" there are four visible glyphs, so the mesh should have 4 × 6 triangle indices. Spaces add an advance but no triangles. The first line runs from x = 0 to 4, because each glyph and the space is one wide and glyphs are shifted so their left edge starts at the pen. The second line sits one unit lower. That gives bounds from (0, −2.5, 0) to (4, −0.5, 0) and a bottom of −2. I'll compare vectors with a small tolerance helper, since exact float equality on bounds is fragile.

The tooltip path goes through the device check, so I'll set the fake XR device to "Vive MV" and run two frames. Then I'll clear the device again so later tests aren't affected. Next I'll call SetText("B") and re-read the MeshFilter's shared mesh. This pins down that the mesh is rebuilt, not appended to: it should hold one quad spanning (0, −1.5) to (1, −0.5). Reading sharedMesh again matters, because the component might swap in a new mesh instead of updating the old one in place.

I'll also check the inventory page labels. GetPageGroup("Tables") should return a group whose label reads "Tables". This probably relies on the inventory set up by the test fixture and still needs a look to confirm. No production code needs to change for this. It only writes down the behaviour I expect, so that later changes to MeshText or the tooltip can't quietly break it.